The tests for the spare-parts delivery counter (Entregas > Módulo de entrega de repuestos) only cover a fresh paid invoice where nothing has been delivered yet. Three real counter situations are not exercised. The first is an invoice whose line was already partly delivered earlier. The second is a prize redemption (canje) handed to a customer. The third is an incoming transfer received through the RECIBIR_TRANSFERENCIA filter. Regressions in how delivered and received quantities accumulate would slip through. The wanted outcome is coverage that shows each of these flows records the correct final quantities and delivered flags once every pending unit has been scanned.

The existing invoice test inserts a facturasdetalle line with cantidad 2 and cantidadentregada 0. It scans the FA$$ invoice code, one product read and the CX9999 close code, and asserts the "Aun existen lecturas pendientes en el documento. " notice with nothing written. It then scans the product and CX9999 again and expects cantidadentregada to be 2 and entregadocompletamente to be true. Starting from zero means the test cannot tell "set delivered to what was scanned this session" apart from "add scanned units to what was already delivered." That distinction is exactly where a counter that resumes a partially served invoice could go wrong.

I want to reshape that line rather than write a near-duplicate test. With cantidad 3 and cantidadentregada 1, the same two product reads become exactly the pending units. After the first refused close, the unchanged value must stay 1, not 0. After release, it must be 3, which proves the module adds to the earlier delivery. The scan sequence itself stays identical, so only the seed and the two numeric assertions move. The header comment should say the invoice has one of three parts delivered before.

Redemptions and transfers go through the same container and lecturas control but different documents, so they get their own test. For the canje, I insert a row into lealtad_premios.canjes with cantidad 2 and take canjeid from the returning clause. I then scan "CP$$" plus the id, the product twice, and CX9999. Asserting cantidadentregada concatenated with entregado as "2|true" checks both columns in one query. Casting the parameter with ::integer avoids a type mismatch, since I hold the id as a string.

For the transfer, I seed transferencias from origin 00 to destination 01 with tipo 2. It has two transferenciasdetalle rows: two of the first product and one of a second product. numerotransaccion comes from core_numerotransaccion_seq, as I assume real rows do; that still deserves a quick look. To switch mode, I find the button in ctlEncabezadoFusibles' flowFusibles whose Tag is FILTROS_ENTREGA_REPUESTOS.RECIBIR_TRANSFERENCIA and click it. Clicking the button exercises the same path a clerk uses, instead of setting the mode directly. The reads are interleaved (product, other, product) so that receipt does not depend on order. The result is read from pocketpc.recibo_mercaderias joined to recibo_detalle_mercaderias for sucursal 01, aggregated per product as received/transferred and ordered by code. The expected string is "producto:2/2,otro:1/1", which is stable regardless of row order.

This second test opens the form through Ui.Menu with "mEntregas_ModuloEntregaRepuestos" instead of constructing frmModuloEntregaRepuestos by hand. That also covers the menu wiring. The form is then located among main.MdiChildren, and the test closes the single MDI child at the end so nothing lingers between tests. Product and transfer keys are derived from Filas.Clave() with distinct prefixes, so reruns do not collide.

What the tests must pin down is this. Accumulation starts from the previously delivered amount. Nothing is written while reads are pending. A redemption ends fully delivered with the exact count. A transfer receipt records per-product received quantities matching what was transferred. The header comment at the top of the file should grow to mention the redemption and transfer flows alongside the invoice.